Several methods load or compute a value into a local variable only to return it on the next line. Examples are the restore helpers that read operation.xml and machine.xml. The extra temporaries add noise and trip the "immediately returned local" style warning. We want these methods to return the expression directly, with identical behaviour.

In this file, two try blocks each call Serialization.Load with Path.Combine(sourcefolder, ...), one for BackupOperation from "operation.xml" and one for VMachine from "machine.xml". Each assigns the result to a local, op or backupmachine, and returns it straight away. The local is never inspected, logged or changed. Returning Serialization.Load directly inside the same try keeps the same semantics. Any exception from the load still lands in the existing catch (Exception ex), so error handling does not move. I considered removing the try blocks too, but that would change behaviour, so I leave them as they are.

The same pattern shows up elsewhere, and I fix it there in one sweep. Those places are the job consumer factory's o.Initialize(job), GetDefaultServiceEntity's .First(), the GetKey helpers and the XML deserialize helpers. Nothing is renamed or retyped, so callers need no changes. Existing tests for loading operation.xml and machine.xml should still pass unchanged. One test should pin down that a missing or malformed file still goes through the catch path rather than escaping.